The test helper that builds a small old-format protocol file (.dsl) only gives its R01 measurement row a name, a symbol, a rated current and Zs. It has no fuse type and no disconnection time, so nothing can check how the conversion handles Ta or how Ia is then looked up. The helper also has to be usable from other test classes, so that the row-editing tests can convert an old protocol and check Ta and Ia. The goal is a fixture that exercises a realistic B16 row with Ta.

Today ZrobStaryProtokol is private to ProtokolTests. Its Tbx10 table has the columns idLp, Status, Name, Symbol, FuseIn, Zs and Evaluate. The title row 'T0' and the measurement row '0S' for G1 therefore carry no fuse type and no Ta. A test that converts this file with ConvertionFromPe3 cannot show how an old Ta in seconds arrives in R01_Ta, or whether R01_FuseIa is later found in the fuse base. The Raport1 change makes an empty Ia result get stored as it is. I want a test that checks a real B16 row at 0.4 s and expects Ia starting with "80".

I will add FuseType and Ta to the CREATE TABLE and give the G1 row 'B', '16' and '0.4'. The title row gets empty strings in the extra positions so both INSERTs stay positional and the column count matches. Naming the columns in each INSERT would also work, but the existing inserts are positional, and keeping that style is simpler. I am assuming the converter reads FuseType and Ta by those names, the same way it already reads FuseIn and Zs. That still needs a check in ConvertionFromPe3.

I will make the helper internal instead of copying it into EdycjaWierszyTests. That way there is a single fixture, and TaStaregoProtokoluWMsIIaSzukaneDlaNiego can call ProtokolTests.ZrobStaryProtokol. That test should pin down three things: Ta comes out as "400" with the unit "ms" on the G1 row, and after WyliczWynik on R01_Ta, R01_FuseIa starts with "80". The existing ProtokolTests assertions on this file probably look only at the title page, remarks and names, so the new columns should not break them. I still need to confirm that.